The axis-description type names are inconsistent: the A2L keyword translator refers to them by raw uppercase keywords like STD_AXIS and COM_AXIS, while other code uses names like Std and GroupAxis. I want one readable, .NET-style set of names used everywhere, with A2L parsing unchanged.

Today the AxisDescriptionTypes translator's private constructor registers the five A2L axis keywords, STD_AXIS, FIX_AXIS, COM_AXIS, RES_AXIS and CURVE_AXIS. Its comment says each one maps to an enum member with the same name. Yet the characteristic-copy code compares against AxisDescriptionTypes.Std, FixedAxis and GroupAxis, so the naming is mixed. I am settling on StandardAxis, FixedAxis, GroupAxis, RescaleAxis and CurveAxis. COM_AXIS becomes GroupAxis, since that is the name the copy logic already uses for the shared axis.

The keyword strings themselves must stay exactly as they are. They are what A2L files contain, so only the enum side of each Add call changes, and the comment no longer claims identical names. Every use of the old names has to move too, including the Std checks in the copy code. The same cleanup applies to CalibrationAccesses and CopyModes.Strict, which becomes Exact. I still need to check whether any code writes enum names out via ToString, because that output would change. A test should confirm that each of the five keywords translates to its intended member, with COM_AXIS mapping to GroupAxis.